When the build is made without the SCI_STATEMENT_TREE symbol, asking a constructor for its initializer list throws NotSupportedException, and the editor's parse tree and directive collection never work. Constructor initializers should always come back converted, and parsing should always happen, whatever symbols the build defines.

Right now ClsConstructorInitializerList only converts the constructor initializer when SCI_STATEMENT_TREE is defined. It then calls BaseClassConstructorCallTreeConverter.ConvertConstructorInitializerExpression and returns an ArrayList. Without the symbol it throws NotSupportedException, because the converter and the statement tree were treated as absent. A sibling editor class does the same for GetParseTree and CollectEdits. There the exception is swallowed by an empty catch, so no tree is built and CollectEdits returns an empty DirectiveList. The pieces now belong in every build, so the conditional compilation is the cause. Turning the symbol on in the project settings would be easy to miss in some configuration. I'd rather delete the #if/#else blocks and keep only the real path.

I still need to look for other SCI_STATEMENT_TREE guards and drop them the same way. In CollectEdits, ParseRecorder.directives has to be reset to null after parsing. The early return of StubEmptyEnumerable stays. When convertedCit is null, the array still gets that single null entry. A test should check that a constructor with a base(...) call yields the converted expression instead of throwing. It should also check that CollectEdits returns directives from real source.